Every UI test that needs to reach a flyout section spells out the same selection by hand: it takes the shell's items, finds the first one whose title matches, and assigns it as the current item. This line is repeated across the store, back-office, report/help and fault tests, and inside the test harness itself. Tests should be able to say in one short call which section to open, so they read more clearly and the selection logic lives in a single place.

Today each test reaches into `app.Shell` and sets `CurrentItem` to `Shell.Items.First(i => i.Title == ...)` with a literal such as "Main Menu", "Logout", "Login", "Reports", "Help", "Departments" or "Permission Groups". The harness does the same in `Scan` and `Login`. If that lookup ever has to change, for example to wait for the item or to give a clearer failure than `First` throwing on an unknown title, every copy has to be found and edited. I'll put a small instance method on `TestApp` that takes the section title and does the assignment. Then I'll route the harness's own `Scan` and `Login` through it, plus every test call site, including the `Open<T>` helper in the back-office tests.

The behaviour must stay identical. It is still a `First` match on `Title`, so a title that doesn't exist still throws, and callers still wait for the page themselves with `WaitForPage`. That keeps the change a pure refactor, so the existing tests are the check: they should pass unchanged. Nothing new needs pinning down.